The editor tween preview computes its per-update time step wrongly. The step grows steadily the longer the editor runs instead of tracking the real time between updates. This makes preview and rewind playback jump or race. Each update should advance by the actual wall-clock time elapsed since the previous one.

Right now the editor update path sets m_deltaTime to Time.realtimeSinceStartup minus Time.time. Outside play mode Time.time probably doesn't advance the way realtime does, so this difference is not a per-frame delta. It's an offset that keeps growing, and anything scaled by m_deltaTime in the playing/paused → rewinding logic gets a step that inflates over the session. Since the update is hooked through EditorApplication.update, Time.deltaTime probably isn't reliable here either. So I'll track the time myself. I'll add a field holding the realtime of the previous update. Each update, the delta becomes the current realtime minus that stored value, and then the stored value is refreshed.

The stored value needs a sensible starting point. Otherwise the first update after enabling would get the whole time since startup as its delta. So I'll seed it in OnEnable just before subscribing to the update delegate. That also covers the component being disabled and re-enabled, so there's no huge jump on resume. A test should check that successive deltas stay near the real interval between editor updates, that they don't grow over time, and that the first delta after OnEnable is small.